Two bugs in the kitchen toy dispenser. First, tapping the dispenser lid often does nothing: the room's side-scroll swipe seems to take the press before the lid can mark the touch as used. Second, when several toys become recyclable together, some are skipped and never go back to the pool. Both should work reliably.

The dispenser registers its OnTouch at STTouchPriority.PLAYER - 1, on the assumption that this is just below the player and so gets tested early. That slot ties with the room side-scroll, and on a tie the swipe delegate runs first. The swipe claims every press, so the lid never gets a chance. I'll register at PLAYER instead, which puts the lid above the scroll, and rewrite the comment so nobody moves it back. Whether another delegate already sits at PLAYER and could now tie with the lid still needs a look.

The recycle loop indexes into _activeToys. AddToQueue removes the toy from that list, so the next toy slides into the current index and i++ steps past it. Decrementing i after the call fixes that. The early exit once the queue reaches AVAILABLE_POOL_SIZE is unchanged. Tests should cover two adjacent recyclable toys both being queued, and a lid tap being consumed despite the scroll.